The on-premise synchronizer has three gaps. Rows edited while a run is in progress are never picked up by a later run. A run that finds no changed rows fails instead of reporting nothing to do. An empty log folder setting, which should mean the current folder, does not work. Each case should behave correctly and be covered by the existing synchronizer tests.

Today the run stamps LastImportDate with GetNowDate() only after the import finishes. Anything modified between reading the source rows and that stamp falls before the next run's Since and is skipped. The import also builds MeridianCloudFields from sd.Rows[0], so an empty result throws. OpenLogFile calls Path.GetDirectoryName on FileName; for a bare file name that gives an empty string, which probably breaks the create-directory step. The fixes live elsewhere: take the read time before GetData, guard on the row count, and resolve the full path first. Here I want tests that pin each one.

In OnPremiseRunLinksEachDocumentToItsTagObjects I point the current directory at a logs folder inside the workspace and set LogDirectory to "". I also hook StatusChanged to a workspace action that updates D-200's TagNumbers once. It waits past the current second because Since has only second precision, and because StatusChanged probably fires several times it must run once only. A second StartProcessing must then yield T201 and T102 for "D-200 Piping layout". In the error test, I delete every taglinks row, run again, and assert the TaglinkSyncLog contains "Records processed: 0" rather than an exception path.